When the content type for an item cannot be resolved, the update currently goes ahead and writes an empty content type together with the metadata. An unresolved content type should make the operation fail instead, so items never end up with their content type silently cleared.

Right now the item update sets `item["ContentTypeId"]` to `contentTypeData.Id` when `contentTypeData` exists, and to null otherwise. It then calls `item.Update()` and `ExecuteQuery()`. The comment says content type and metadata go out in one update so that they succeed or fail together. The null fallback undermines that. A failed content type lookup does not stop anything; it becomes an instruction to clear the field, and the metadata is still saved. That leaves a partly wrong item with no error.

I will drop the fallback and assign `contentTypeData.Id` directly. A missing content type then throws before `Update` is queued, and nothing is written. The other option is an explicit null check with its own exception. That reads more clearly, but the direct access gives the same outcome. Callers that expect this path never to throw still need a look; `contentTypeData` is probably resolved earlier in the method. A test should confirm that a null `contentTypeData` leaves the item unchanged and raises an error. I am also removing the redundant `<string>` on `First` in the folder context URL. It is purely cosmetic and does not change behaviour.